Saved terrain models can't be found again. Asking for the list of model names in a drawing, or for a model by its name, fails with "Not implemented yet". Any command or dialog that needs an existing model therefore stops with an exception.

The name list should return every terrain model stored in the drawing. A lookup by name should return a usable model, or nothing if no such model exists. A test should also show that a saved model reloads from its block reference and by name, and that changing the minor contour interval rebuilds its contours.

Today `getDgmNameList` and `getDgmByName` on `TORTERIODgmRaster` do nothing except throw "Not implemented yet". A model is stored as a block definition named with `DgmBlockPrefix` plus the model name; the test reads it back as "TORTERIODgmRaster_Site". So the name and the geometry already live in the drawing. What is missing is any way to get from a name back to a model object, so every caller of these two functions fails.

For the list, I walk the block table and keep every definition whose name starts with the prefix, compared in upper case, and strip the prefix off. For the lookup, I build the block name from the trimmed name and return Nothing if the block table doesn't have it. Otherwise I go through the definition's `GetBlockReferenceIds(True, False)`. I skip ids that are invalid or erased, and I only take references whose owner is the current space. Each candidate goes through the existing constructor that takes a transaction, a reference id and False, and I return the first one whose `isValid` is true. I use the block table because the name is the key there. Scanning model space for references and decoding their block names would reach the same place less directly.

There are edge cases. A block may exist with no reference in the current space, or only with references that don't read back as valid; in both cases the lookup returns Nothing. The name list looks only at block definitions, not references, so a listed name can still come back as Nothing from the lookup. Callers probably need to handle that, and it needs a look wherever the two are used together. Callers must also handle Nothing itself now, instead of an exception.

The existing test helper `Hill` builds the drawing text from eight circle points plus the 110 hilltop, but those coordinates exist only inside the formatted string. The new test has to hand the same points to the model constructor as a `Point3dCollection`. So I pull them into a `HillPoints` array, rounded to three decimals to match the old `0.###` formatting, and have `Hill` format that array. The insert handles stay A0 to A8.

The new test opens the drawing, creates a model named "Site" through the constructor and commits. In a fresh transaction it checks several things:
- the name list is exactly {"Site"};
- a lookup for "Other" is Nothing;
- the model found by name is valid and has the default minor interval of 0.4;
- loading from the first block reference gives the name "Site", and the major contours are at 104, 106 and 108;
- a null id gives an invalid model.

Next it sets `ContourDistMnr` to 0.5. That setter rebuilds in its own transaction, so the check has to happen after the outer transaction ends.

A third transaction then reloads the model by name and asserts 0.5. It also asserts that every minor contour sits on a half-metre step, is not a multiple of 2, and includes 109.5. A leftover 0.4 spacing would fail these checks. The document is closed in a Finally so a failure doesn't leave it open.